The learning-eligibility result is meant to carry teaching recommendations for the job's current batch, but the method that builds it calls for them without anything in scope to produce them. Eligibility should include those recommendations, and be null when there is no batch.

The method already has everything teaching needs as locals: `types`, `confirmedTypes`, `readableTypeDocuments`, `fields`, `scalarTargets` and `batchId`. Its return passes `Teaching()` into `LearningEligibility`, but nothing by that name is in scope, so it probably does not compile. `ConfirmedTypeIndex.ReadRecommendations` does similar work, but it needs an instance built around `store`, the job and the batch, and its return type is non-nullable. A local function closes over the existing locals directly, returns a nullable list, and calls `ReadTeachingRecommendations` on this store with no extra object.

When `batchId` is null, the function returns null, not an empty list. Otherwise it passes `jobId`, `batchId` and three more things. The first is the type keys, compared case-insensitively. The second is, per confirmed type, the count of distinct readable documents, with types compared ignoring case and documents compared by ordinal. The third is only the fields whose keys are in `scalarTargets`. A test should check three things: no batch gives null, confirmations on unreadable or repeated documents are not counted, and non-scalar fields are left out.